The download and upload limit sliders keep their original maximum even after the measured maximum bandwidth changes. Their range then no longer matches the speed bars and labels. Users cannot set a limit across the real range of their connection, and a slider sitting at "no limit" stops meaning no limit once the ceiling grows.

In this refresh loop over the visual items, the progress bars already get their Maximum set to maxValue or maxUValue, and the showspeed labels print download against maxValue. The sliders named slider_d and slider_u never get updated, so their range drifts away from the current maximum. I'll add branches next to the progress-bar ones that set each slider's Maximum to the matching value, maxValue for download and maxUValue for upload.

A slider dragged all the way to the right probably means "unlimited". If I only move Maximum, a slider at the old top ends up below the new top and silently becomes a limit. So before changing the range I record whether Value equals Maximum, and if it did I move Value to the new maximum. When the maximum shrinks, WPF's Slider probably coerces Value down on its own, but I should check that. A test should cover four cases: a slider at full stays at full after the maximum rises, a slider in the middle keeps its value, each slider follows its own max, and the slider still fits the new range after the maximum falls.